Relaunching the game inside a test does not act like a real restart. Between launches, the static game state carries over: the Player1 and Player2 values, the turn and attack counters and the captured log. So a test can pass even when the game never saves or reloads something from PlayerPrefs. Each launch should start from what a new process has, with only the PlayerPrefs file kept. Then tests can catch values that fail to persist.

Today GameTest resets a handful of statics once, in its constructor: Game.Nturn, Game.AttackCount, Attack.attack, Attack.selectedplace, AI.aiattacking and StartSc.isruleslearned. Launch only points PlayerPrefs.path at the test's file and builds a new Host. Its comment says outright that statics stay across launches. The public statics on Player1 and Player2 are never reset, and neither is UnityEngine.Debug.messages. A second Launch therefore sees the first run's player data still in memory. That hides whether the game actually reads it back, which matters now that SpecialNation's Start calls Helper.GetValues, probably to load saved values into those statics. I am moving the reset into a NewProcess step that Launch calls every time, and dropping the constructor. Every launch then begins clean. A test can also simulate a process boundary on its own, without building a Host.

Rather than listing each Player1 and Player2 field by hand, I reflect over their public static fields. Fields added later are then covered too. Strings become string.Empty and everything else becomes null. Those fields are probably reference types, but any value-type field needs a check that null gives the default it should. Since PlayerPrefs.path is now set only in NewProcess, any test that touches PlayerPrefs before its first Launch needs a look. Tests should pin down that a value saved in one launch comes back after a second Launch, and that the log is empty at the start of each run.